When several active objects end with the same path, such as repeated list rows, commands like click or type stop with an "is ambiguous" error, and there is no way to target a specific one. Let a path end in "#N" to pick the Nth match in the order the screen lists them, so that scripts can work with repeated UI elements.

Right now `Find` gathers every active GameObject whose `PathOf` equals the given path or ends with "/" + path. It throws if none match, and throws an "is ambiguous" error listing the paths if more than one matches. For repeated rows under the same parent the full paths are identical, so no longer path can separate them. The only fix is to let the caller give an index. I strip a trailing "#N" found via `LastIndexOf('#')`, and only when the '#' is past position 0. Without that suffix nothing changes: a single match is returned and several still throw.

"Nth" needs a stable order, and the order `FindObjectsOfType` returns probably isn't that. So I sort by a key built from each ancestor's `GetSiblingIndex`, padded to four digits and joined from the root down, which follows hierarchy order. The padding breaks past 10000 siblings, and a non-numeric suffix makes `int.Parse` throw. `#N` with N greater than the number of matches throws "no path#N". Tests should check `#1` and `#2` on duplicated siblings, an out-of-range index, and that an unsuffixed duplicate still reports ambiguity.